Several report forms fail to construct. Their designer code assigns Nothing to the new-day calendar's string date properties and to its WeekEnds, gives date pickers New Date(0), and reads combo items from blank placeholder .resx files. On Calender, a Nothing WeekEnds reaches a Length call and fails. A blank string date probably fails to convert. The forms should open, and a blank assignment should leave the calendar's current dates and weekend days unchanged.

Today the StringMinDate, StringMaxDate and StringValue setters on Calender pass whatever they get straight to convertDate and then clamp against the min and max dates. A Nothing from designer code therefore probably throws or produces a bogus date. The WeekEnds setter stores the value and then checks mstrWeekEnds.Length to pad it to seven characters. Nothing fails right there, and the old comment even says the value must not be Nothing. I guard at the top of each setter and exit early. That keeps the last real date rather than falling back to a default, which is what a caller who passes no date means. For the string dates I compare with "", because in VB Nothing = "" is true, so both Nothing and an empty string are covered. For WeekEnds I check only Is Nothing: an empty string still gets padded as before, and I reword the comment to match.

The tests pin this down. A calendar with a real MinDate and Value keeps both after Nothing assignments, and WeekEnds stays "1000000". A later valid "yyyyMMdd" string still converts. A second test constructs and disposes the five affected forms. Whether the New Date(0) pickers and the blank .resx files need fixes of their own still needs a look.